The catch entry screen and several nearby activities are hard to read and maintain. The picture cleanup loop has the slot count hard-coded as 5 instead of following the controller's limit. Names like sender1, Timer1, worstFist, intex, e, a and x, plus t_Click and mt_Click, say nothing about their purpose. A region label names the wrong interface. There is also leftover noise: a needless cast, a redundant interpolated string, a pointless string.Format and an unused local. Please clean this up so the code says what it means, with no change to how the app behaves.

This is a readability pass with no behaviour change intended. In the catch entry activity, the cleanup path calls ReleaseBitmap for i from 1 to 5. That 5 is the number of picture slots, and it is written as a bare number instead of coming from the controller. If the controller's limit ever changes, this loop silently falls out of step: bitmaps are left unreleased, or slots that don't exist get released. So I bound the loop by CatchController.MaxNumberOfPictures. I need to confirm that constant is public on the controller and that its value is 5 today, so the loop covers exactly the same slots as before.

The rest is naming. The click handlers take sender1, which suggests a second sender somewhere. It becomes sender, and I check that none of those handler bodies holds a lambda that already uses a parameter called sender. Inside SpecrecAnim the timer is called Timer1, in a capitalised style that doesn't fit the local variables in the rest of the file, so it becomes timer. The Elapsed lambda there uses (sender, e), but SpecrecAnim is not a handler, so nothing clashes. The cast ((Activity)this).RunOnUiThread adds nothing inside an activity, so a plain RunOnUiThread call does the same job.

In SetSpecRecResult, worstFist is an odd name for the top-ranked species, so I call it fish. In the weight formatting, intex is the parsed weight, so I call it weight. In AddMap the provider held in e becomes environment. There I must check that no lambda or event-args parameter further down that method also uses e or environment. The region label IMainActivityPresenter does not match what the properties under it implement, so I label it ICatchViewmodel. That only fixes the label, and I should check that this is the interface the class really exposes. The type button text is built with $@"{...}" around an expression that is already a string from ToLower(), so I assign the expression directly. ToLower never returns null, so the result is the same.

The other activities get the same treatment. In the end-date getter, today actually holds the chosen end-date label, so it becomes endDate. In the news list, idx, m and i become id, manager and helper. The licence and mail link handlers t_Click and mt_Click get real names, LicenceLink_Click and MailLink_Click. I rename them in both the hook and unhook methods, or unsubscribing would no longer compile against the same delegate. In the main screen I drop the extra profileManager local and assign the field directly, and I remove loggedon because nothing reads it; I should still confirm that reading IsLoggedOn has no side effect worth keeping. The tab builder's a and x become tab and iconId, and animation1 becomes animation.

The alarm sound Uri is built with string.Format over an interpolated string with no placeholders and an empty argument array. Plain concatenation gives the same string, since Resource.Raw.mannetjes is an integer id and adds no brace characters. Other files in the project are touched in the same spirit, and I keep each rename local to its own scope.

A test cannot see renames, so the real guarantees are that everything compiles and behaves the same. The one spot worth testing is the cleanup: disposing the catch screen should call ReleaseBitmap once for every slot from 1 up to the controller's maximum, and no more. The species result text should still read the species followed by the score in brackets. The weight text should still be the parsed integer followed by the metric.